The spectro check results view no longer builds, because it still uses the old all-caps member names of DeviceCalibration.SpectroCheckResultType. It should use the enum's current member names so the calibration screen again shows the right pass, warning or fail icon, or the no-results placeholder.

Right now this code compares DeviceCalibration.GetSpectroCheckResult against NO_RESULT, PASS, WARNING and FAIL. Those members have probably been renamed to None, Pass, Warning and Fail, so these references no longer compile. The enum renames across the project do not follow one pattern: similar edits elsewhere move to names like Undefined, Descending and PATCH_TYPE_QRMARK. Here I only need to switch to the new names. The logic stays the same. An "Overall" result of None still shows noResultsLabel and hides resultsPanel. Pass, Warning and Fail still map to their icons, and any other value still falls through to the empty resource.

I take it that None means what NO_RESULT meant, but I still need to check the enum to confirm it is the "no result" value and not a new default that means something else. A test should check that a None overall result shows the placeholder, and that each of the three states gives the matching resource image.